The ETL embedded-SQL reader asks for column and table names in the NameFormat enum under the names DoubleQuotes and SchemaName, which do not exist yet. Callers need those names to resolve to the existing as-written, schema-qualified form, so that columns in embedded SQL bind by name.

NameFormat already carries a block of aliases that fold many caller-specific spellings onto a few real formats. WithoutQuoting, qualified and undelimited map to SimpleQualified, the DataType-like names map to Fullname, and the NoSchema-like names map to Simple. The ETL embedded-SQL reader (023) wants names as written in the SQL, using DoubleQuotes and SchemaName. Neither alias exists, so that code cannot refer to them. I add both as aliases of SimpleQualified. That value is the closest match: it keeps the schema part, which SchemaName implies, and it is the form WithoutQuoting already uses for undelimited output. I do not add new underlying values, so no formatting switch has to learn a new case.

One edge case needs care. Because these are aliases, reflection or ToString on SimpleQualified may now report one of several names. I still need to check any code that parses or prints NameFormat by name. The same feature also adds NameExtracted to EtlMiningSqlBinding and SqlQuery/Query to EtlMiningSourceKind. A test should pin down that NameFormat.DoubleQuotes and NameFormat.SchemaName equal SimpleQualified, and that a column read from embedded SQL comes back schema-qualified and exactly as written.